Decoding of incoming messages produces the wrong enum names for several wire values. For example, command 30015 comes back as ADD_FRIEND_RESPONSE, and error state 1 comes back as SERVER_INTERNAL_ERROR. The serializers that write messages now emit state 1 for DATA_NOT_EXIST, so a message does not survive a write-then-read round trip. Callers that branch on the command or the error code then take the wrong path or show the wrong message. The reading side should map each of these command numbers and error numbers to the same member that the writing side uses for it.

This part of the deserializer reads an integer from the wire and converts it to an enum through an explicit switch. Each case assigns a member to cmdDereived for the command field or to stateDereived for the state field. Most cases agree with what the writers emit. A handful do not: command 30015 and 30061, and state 1, 88, 100, 116, 117, 118, 140, 142, 143 and 145.

The cause is that the member-to-number assignment has moved on the write side and this reader was not updated. The other serializers now write 1 for DATA_NOT_EXIST, 36012 for OnlineRewardInfoResponse, 34053 for MonthQuestListRequest, and so on. The reader still maps those numbers to the old members. So I bring the reader into line: 30015 becomes SelectSkillResponse, 30061 becomes VIPInfoRequest, state 1 becomes DATA_NOT_EXIST, 88 LOGIN_FAIL, 100 ERROR_PLAYER_EXIST, 116 to 118 ROOM_FULL, ROOM_PERMISSION_DENIED and ROOM_NOT_IN, 140 ACTIVITY_CLOSING, 142 QUEST_RECEIVED, 143 GROW_QUEST_NOT_FINISH, and 145 ACHIEVEMENT_NOT_FINISH. VIPInfoRequest sitting among response numbers looks odd. Still, the reader has to follow whatever the writers agree on, not what the names suggest.

The code suggests a shortcut: drop the switch and cast the integer straight to the enum. I am not taking it. The explicit tables exist because the enum's numeric values probably do not equal the wire numbers, and a cast would silently produce wrong members. The smallest correct fix is to edit the affected case bodies and leave the case numbers and the surrounding structure alone.

Some edge cases need care. Several members lose their reader case here, including ADD_FRIEND_RESPONSE, TEAM_INVITE_RESPONSE, SERVER_INTERNAL_ERROR, PASSWORD_ERROR, PLAYER_NOT_EXIST, GOLD_NOT_ENOUGH, DIAMOND_NOT_ENOUGH, PLAYER_LEVEL_NOT_ENOUGH, PACKAGE_FULL, ITEM_NOT_ENOUGH, ITEM_NOT_EXIST and COIN_NOT_ENOUGH. For each, I still need to check whether the writers now give it a different number and whether the reader has a case for that number. Otherwise a message carrying it will decode to the fallback branch, and I need to check what that branch does. I also have to make sure no member ends up mapped from two different numbers in a way the writer cannot reproduce. The state case just before 1, which yields LOCAL_REQUEST_TIME_OUT, still needs a look against the pvp writer. That writer now treats DATA_NOT_MACTH as the default it skips and writes it as 0.

Other code has to move with this. The write-side serializers have their own tables, and further files change alongside. Every reader and writer pair for these two fields needs to agree on the same numbers. There is also a comment near the ErrorCode writer that still says NOT_ENOUGH_MONEY goes out as 0x10 0x01. That case now writes DATA_NOT_EXIST, so the comment is stale and should name the member that now produces those bytes.

A test should round-trip every remapped value through the writer and then this reader, and assert that the same member comes back. That covers commands 30015 and 30061 and each of the listed state numbers. One byte-level assertion is worth pinning: state DATA_NOT_EXIST serializes as 0x10 0x01 and reads back as DATA_NOT_EXIST. A second test should feed a number that has no case, so the fallback behaviour is fixed rather than accidental.